Code that holds the content provider only through its interface cannot start the provider's initialization, because that step is private to the implementation. The screen enum also has no values for the friend detail, group member detail, route search and achievements screens, so those screens cannot be addressed. Both gaps need closing.

The provider interface offers `GetContentContainerAsync` and `LoadMoreAsync`, but not initialization. The implementation already has `InitializeContentProvider(CancellationToken)` returning `Task<bool>`, but it is private, so only the class itself can call it. I will declare it on the interface with the same signature and default token, and make the implementation public. That is less work than adding a wrapper, and callers depend on the abstraction rather than the concrete type. That method's comment says its sync is fire-and-forget and its failures do not reach the catch in MandatoryDataInit. That behaviour needs its own look, and I will not lean on it here.

The screen enum ends at `Career`. I will add `FriendDetailScreen`, `GroupMemberDetailScreen`, `SearchRoutesScreen` and `Achievements` at the end, so existing members keep their numeric values. I still need to check any switch or mapping over this enum, since it probably needs cases for the new members. Tests should confirm that a caller holding only the interface can invoke initialization and receives its boolean result. They should also confirm that each new screen value resolves to an address.